The doc comments on the part 002 job classes and their test classes label each job with a J number, such as "J1:", "J4 to J7" or "J1/J5", and the internal jobs class also points at "its gap list". These numbers collide between files: J1 through J5 mean internal-layer jobs in one class, while J4 through J7 mean native ad jobs in another, and J1 to J3 mean full-screen ads in a third. A reader cannot tell which job a comment means. The summaries should describe each job by what it does, not by those numbers.

Today every job method in InternalJobs has a summary that starts with a J label: Loader is "J1", Initialization is "J2", DexLoadErrors is "J3", Constants is "J4", MediaViewAndRenderer is "J5", and OtherApis is "J1/J5". The class summary says it holds "J1 to J5 of its gap list". NativeAdJobs also numbers its jobs J4 to J7, and FullScreenAdJobs uses J1, J2, J3 and J9. So "J4" means the constant holders in one file and the native ad in another, and "J1" means both the dynamic loader and the interstitial. The numbering is per-list, not per-project, and the comments give no way to tell the lists apart.

I could rename the labels so they are unique across the part, but that means building a new scheme that other files would also have to follow. The text after each colon already says what the job does, so the simplest fix is to drop the label and keep the description, capitalising its first word. For InternalJobs that means removing "J1 to J5 of its gap list" from the class summary and the J prefixes from all six method summaries, including the combined "J1/J5" on OtherApis.

The same problem is in the sibling files, so I change them together: the NativeAdJobs and FullScreenAdJobs class and method summaries, and the class summaries of InternalTests, NativeAdTests and FullScreenAdTests, which also cite the J ranges. In FullScreenAdJobs the class summary lists the jobs by name, so I keep the names (interstitial, rewarded video, rewarded interstitial, AbstractAdListener) and drop only the numbers.

I leave the Console.WriteLine headers as they are, for example "J1. Dynamic loader" and "J4. Constant holders". They are output, not documentation, and whatever reads that output may probably depend on them, so changing them is a separate decision that needs its own look. Nothing else changes. The method bodies, the pragma around Constants and the call order in Run stay as they are, so there is no behaviour for a test to pin down. A build can check that the XML comments are still well formed.